Several shared types, DataBlock among them, still live in the global namespace. That pollutes it and risks clashes with same-named types elsewhere. They should move into proper project namespaces, and every place that uses them, including OpcodePacket's StoreContent handling, must keep compiling and behave exactly as before.

OpcodePacket refers to DataBlock by its bare name in two places: the StoreContentPayload accessor, which casts payload with `as DataBlock`, and the switch that builds a new DataBlock for kOpcodeType_StoreContent. Once the DataBlock file declares the file-scoped namespace Oblania.Types, the bare name no longer resolves from this file. Other types are moving too: ItemRecord goes to Oblania.Sync, and the channel type goes to Oblania.MockUp.Modules.

I could add a using directive at the top. But OpcodePacket itself still sits in the global namespace, and bringing all of Oblania.Types into scope could pull in more names than I want. The ItemGroup file is switching to fully qualified names for ItemRecord as well, so I'll write Oblania.Types.DataBlock in both spots to match. Behaviour stays the same. It's only name resolution, so the as-cast and the construction still produce the same type. Other references to the moved types, in files I'm not editing here, still need to be checked so they compile. For a test, a StoreContent opcode should round-trip and come back with a non-null StoreContentPayload.